The record readers for shots, player state, level objects and timed objects are full of explicit int casts on values that are already int or widen to int on their own. These are the results of the BinaryPrimitives 32-bit and 16-bit reads, plus one single-byte read. The casts add noise and make the field-by-field layout harder to scan. Static analysis also flags them as redundant. I want these readers to read cleanly without the pointless casts. Every field must still decode to exactly the same value as today, so saved data and network records are unaffected.

Today ShotRecord.Read pulls its fields out of a little-endian span. Each 32-bit field (State, ViewBusy, NetPlayer, HitTarget) goes through ReadInt32LittleEndian wrapped in an (int) cast, even though that method already returns int. FaceRight is read as (int)r[52]. The U16 and S16 helpers cast the ushort and short results of ReadUInt16LittleEndian and ReadInt16LittleEndian to int before returning them as int. None of these casts does anything. Int32 to int is an identity. Byte, ushort and short all have implicit widening conversions to int. Unsigned sources zero-extend and short sign-extends, which is exactly what the explicit casts do.

My plan is to drop the casts and let the implicit conversions do the work. I'm not rewriting the helpers or adding new read abstractions, because the goal is only less noise. The same pattern shows up in PlayerState's U16 helper, LevelObject.Read and TimedObject.Read, so I'll clean those up alongside so the readers stay consistent. The write side stays as it is. W16 still needs its (ushort) narrowing cast, and the Dy float read has no cast to remove. I'll leave the casts where they actually narrow.

The edge cases are the sign-sensitive ones. S16 must still sign-extend negative shorts, and implicit short-to-int conversion does that. U16 must still give 0–65535 for values with the high bit set, and ushort-to-int zero-extends. FaceRight keeps its 0–255 range. Because every assignment target is int, overload resolution and field types don't change. I should still check whether any of these properties are declared as something other than int. If one is, dropping a cast could change the meaning, or it could stop compiling where the old cast was doing real narrowing.

A test should pin down exact round-trip values. It should feed a buffer with 0xFFFF in an S16 slot and expect -1, 0xFFFF in a U16 slot and expect 65535, 0xFF at offset 52 and expect 255 for FaceRight, and negative Int32 values for State and HitTarget. It should then confirm that Read followed by Write reproduces the original bytes for ShotRecord, and do the same for TimedObject, LevelObject and PlayerState.